The pause test does not cover the options popup opened from the pause screen. It never checks that the pause screen is disabled while the options are open and enabled again once they close. It also expects the mission scene under the wrong name, "Mission" rather than "mission". It should check that leaving through pause lands on the mission screen with the bar showing set 1.

Right now PauseStopsTimeAndItsButtonsResumeRestartAndLeave marks "Mission" as reachable and waits for Application.loadedLevelName to equal "Mission" after UI_pause_mission. The suite's other tests now treat the scene loaded that way as "mission" (and "store"). So the stage test has to use the same lowercase name or its RunUntil check will time out after two seconds and fail. The name comparison is exact, so the casing matters in both the Reachable call and the RunUntil check.

I also want to cover the options popup opened from pause. Once paused, tapping UI_pause_option should disable the PauseScript on the "Pause" object. Tapping UI_popup_quit should enable it again before resume is tested. This is the same hand-back check I'm adding for the sim range and the mission bar. After returning to the mission scene, I let it settle for half a second. Then I assert that the Bar's Text_Set reads "SET 1", since the test started set 1. That proves the menu really came up with the right state, not just that the scene name matched.